The property getters in this entity class wrap every read of the backing value store in a redundant cast to an object array before indexing. This clutters the accessors and makes them harder to read and keep consistent. They should read the stored value directly, with the same results.

Every getter, for example LINK_TYPE, LINK_DIR, LINK_INDEX, ISN_PARE_LINK, TRANSPARENT and MEDO_ID, currently does ((object[])this._values)[n] and then casts to the property type. The extra cast only makes sense if _values is not already typed as object[]. I need to confirm its declaration, probably in a base class, before dropping the cast. If it is an object[], the cast is a no-op. Removing it gives this._values[n] with the same unboxing cast to int?, long, int or string. Setters go through SetVal and stay unchanged.

Behaviour must not change. A null in a slot still throws for the non-nullable long and int properties, and it still yields null for int? and string. Although the other entity classes probably share the same pattern, I apply the cleanup only to this class. A simple round-trip test for each property through SetVal and the getter pins this down, including null for the nullable properties.